When a managed subclass of OEImageBase overrides DrawPoint and then calls the base implementation, the call goes back through the virtual dispatch into the override instead of reaching the native base behaviour. This can recurse or misbehave. DrawPoint should act like the other director-enabled methods, so a base call from a subclass does the base work.

Right now OEImageBase.DrawPoint always calls OEDepictPINVOKE.OEImageBase_DrawPoint. That native entry point dispatches virtually, so for a director-backed subclass it lands back in the managed override. A subclass calling base.DrawPoint from its own DrawPoint then loops. Clear already follows the usual pattern. It has a ClearSwigExplicitOEImageBase entry that calls the base class non-virtually, chosen when SwigDerivedClassHasMethod reports an override. DrawPoint needs the same treatment: check SwigDerivedClassHasMethod("DrawPoint", swigMethodTypes2) and call a new OEImageBase_DrawPointSwigExplicitOEImageBase import when it is true.

swigMethodTypes2 has to be the signature array matching (OE2DPoint, OEColor). I still need to confirm the index against the director connect code. The native export CSharp_LandaTiafOEDepict_OEImageBase_DrawPointSwigExplicitOEImageBase___ must exist in the wrapper library. The pending-exception rethrow stays after either path. A test should subclass OEImageBase, override DrawPoint to call base, and check that it returns without recursion.